Logging across the QuickBooks sync service is inconsistent. Different parts of the code write progress and error messages through different logger calls: some through a "user" log, others through a message log or a plain line writer. So the output of one sync run is scattered, or formatted differently, depending on which routine produced it. I want all of the service's progress, count and error messages to go through one common logging path, so a full run can be read in one place. The message text itself should not change.

In this file, `ClearQBItems` and the contact cache-mapping code write everything through `logger.LogUser`. That covers the opening message from `LookupString(2194)`, the "Total Active Records" count taken from `ctcs.Count`, the per-contact progress formatted from `LookupString(2314)` with `x` and `ActiveContacts`, the "Starting iResponses", "Starting Cache Mapping" and "Finished Cache Mapping" markers, and the catch block that logs `LookupString(2638)` plus `ex.ToString()`. The sibling item-sync routines use `logger.LogMessage` and `logger.WriteLine` instead. The cause is simply that each routine picked its own logger method, so one sync run reports through three different entry points.

I'll move every call here to `logger.Log` and keep the arguments exactly as they are. Each message string and its `GetType().Name` prefix stay identical, and only the method changes. I'm choosing one method name over keeping `LogUser` as a wrapper because the other routines are moving to `Log` too, and a thin alias would keep the split alive. I still need to check whether `LogUser` did anything `Log` doesn't, such as showing text to the user. The exception text in the catch block matters most there, since it may stop being visible to the user. I also need to check whether `LogUser` can be removed once nothing calls it.

The same switch has to happen in the other routines. There, `LookupString` results also need an explicit `(string)` cast, as this file already does, so they can feed `Log` and `DataTable.Columns.Add`. A test should use a capturing logger and drive `ClearQBItems`. It should assert that the count, progress, start and finish messages arrive through the single method with unchanged text, and that a thrown exception in the mapping block still gets logged with its full `ToString()` output.